When a bomb lands on an enemy that is already dead, or when the bomb is set to area damage only, no explosion appears. The explosion should always spawn where the bomb lands, whatever happens to the direct-hit damage. This matters because area-only bombs still need to visibly explode.

Right now the Bomb's hit handling instantiates the explosion only inside the branch that applies direct damage. That branch runs only when aoeDamageOnly is false and the target's EnemyHealth.currentLife is above zero. So an area-only bomb, or a bomb whose target has died, just destroys itself and never explodes. The comment even records this as intended. The fix is to spawn the explosion after the target check and just before Destroy(gameObject), so it always happens. Damage stays behind the same condition, reduced by the target's _shield. The target == null case now explodes too, which I think is right for a bomb.

Since the explosion now always fires, enemies that reach the base must count as dead. EnemyMovement should set currentLife to 0 when it decrements remainEnemy, so nothing kills it and counts it again. Tests should check that an area-only bomb leaves remainEnemy unchanged and still adds an Explosion(Clone). They should also check that a bomb tower near the last point doesn't alter the coin total once enemies reach the base.